When a text or symbol shadow has a vertical offset, the computed fit rectangle does not reserve room for it, so the shadow gets clipped or the layout ignores it. The vertical shadow margin should grow with the offset, as the horizontal margin already does.

The horizontal branch widens the rectangle with Math.Max, negating X for the Right side. The vertical branch is the odd one out. For a positive offs.Y it takes Math.Min into rect.Top. For a non-positive one it takes Math.Max into rect.Bottom. If the rectangle starts at zero, which is probably the case, neither call ever moves it, so vertical shadow offsets are silently dropped. In the layout, Y points up, so a positive Y offset moves the shadow down. That margin belongs in Top, which GetFitRectangle subtracts from the bottom. So Y must not be negated the way X is. Only the direction of each comparison is wrong.

I'm switching Top to Math.Max and Bottom to Math.Min. Bottom then holds the most negative offset. I still need to check that GetFitRectangle reads Bottom with that sign. Offsets of exactly zero fall into the Bottom branch and leave it unchanged. Several shadows should take the largest extent in each direction. A test should cover one positive Y offset, one negative Y offset, and a mix, and check that the fit rectangle grows at Top and Bottom.